When a folder holds a file that cannot be read or decoded as a picture, the folder image manager breaks. Asking for that picture by index throws, and asking for it by its MD5 never returns, so the viewer hangs. A broken file should simply give no picture (null), both by index and by MD5, while the other pictures in the folder keep loading. Requests for the small thumbnail size should also give null rather than fail, so callers can fall back to the full picture. Preloading from the first picture should cover the pictures that follow it.

The load step locks the list entry, computes the MD5 if it is missing, and then calls ImageFromFile. Nothing catches errors there, so an undecodable file throws out of the loader and its image stays null. GetImage(idx) then calls Clone on that null image. The MD5 overload is worse: it calls RunLoadImages and then spins in a while loop, sleeping 10 ms until the image is non-null. For a failed file that loop never ends.

My plan is to catch the exception inside the entry lock, log the path and message, and leave the image null. In the MD5 path I replace the wait loop with a single check. RunLoadImages already waits on the entry lock if another thread is loading that picture. So once it returns, a null image means the load failed, and the method can return null. GetImage(idx) uses a null-conditional Clone, so it also gives null. I prefer this to retrying or dropping the entry from the list. Dropping would shift the indices that callers depend on. A null result matches what callers already have to handle.

Two smaller problems sit nearby. First, imageList64x64 is probably never set for file folders, so GetImage(idx, size) likely fails on it. Setting it to an empty list makes that overload return null, and callers fall back to the full picture; I should check those callers to confirm they do. Second, the forward preload loop wraps to 0 after the last index and breaks at i == 0. When idx is itself 0, that break fires right after the first load, so nothing ahead is preloaded. Making the stop index the last index when idx is 0, and 0 otherwise, fixes that. It also keeps the wrap from coming back around to idx.

A test should build a folder of a few small PNGs and make one of them a handful of bytes that are not an image. It should check that GetImage on that index returns null without throwing. It should check that GetMd5 still gives a value for the broken file, because the MD5 comes from the file's bytes. It should run GetImage(md5) under a timeout so a hang fails the test instead of blocking it, and assert that the result is null. Finally, a neighbouring good file should still load with its expected size.